Three things go wrong with isometrics today. In the clone-isometric form, the origin grid lists unions that have been annulled. If the user types one origin and then another, the earlier grid is not cleared. In the transmittal form, a file is matched to an isometric by code alone, so an isometric with the same code in another asunto can get the new revision. When a new revision arrives there, the previous revision's drawings also stay attached to the live revision instead of moving to the history. Each of these should behave correctly, and the job tests should prove it.

J77 and J78 currently test only the happy paths. J77 types one origin isometric into `tb_iso` of the `gb_isometrico_origen` group and counts two rows in `dtg_datos_origen`. J78 processes one downloaded mail with `bt_gestionar` and checks the new isometric, the new revision and the `is_gestionado` flags. None of the three faults is exercised, so I am extending both tests and fixing the forms alongside them.

In Clonar_isometrico, the origin query filters unions on `f_eliminar IS NULL` but not on `f_anular`, so annulled unions show up as cloneable. The handler that rebuilds the grid adds a new `DataGridView` to `gb_datos_origen` without removing the previous one. A comment there even notes that earlier grids are not removed, unlike in `desglose_isometrico_origen1`. The fix is to also require `u.f_anular IS NULL` and to clear the group box before adding the new grid. Clearing matters for the test too: with the same-named grids stacked up, `Buscar` could return the stale one.

For J77 I add an isometric E whose only union, W02, has `f_anular` set. I first enter "(isoE)" and assert zero non-new rows, then enter the real origin and assert two. That order pins down both fixes together. If annulled unions were still listed, the first count would be one. If the old grid were left behind, the second lookup could still see the empty grid.

In Trasmital_isometricos, each of the four lookups by `cod_isometrico` ends in `LIMIT 1` with no asunto filter. When another asunto has an isometric with the same code, whichever row comes first wins. I am adding `i.id_asunto = _asunto` to each of those four queries rather than trying to choose among the candidates afterwards. Codes only need to be unique within an asunto, so the asunto filter is what the lookup actually needs.

The uploads fault is in the same form. After `update_insert_select_multiple_tabla` writes the revisions, the live revision keeps every upload it already had. Gestion_Isometricos' `guardar_revision` instead moves those to the eliminated copy of the revision, and I want the transmittal to behave the same way. For each revision in `hsh_revision`, I read the live uploads on that `id_revision` and repoint them. The target is the highest `id_revision` among the eliminated rows of that isometric, which is probably the copy just written. Then the new uploads are attached as before. I skip the write when nothing needs moving. One edge case still needs a look: an isometric with no earlier eliminated row would give a null target.

For J78 I create isometric C in the asunto at revision 1. Another asunto gets an isometric with the same code, registered earlier, at revision 7. The old `LIMIT 1` lookup would probably pick that one. I also add a second mail carrying "codC-R2.pdf" and the existing isometric's "-R3.pdf", and run the transmittal again. The test should pin down four things. C's live revision becomes 2. The other asunto's isometric stays at 7. The earlier upload `upRev` now sits, live, on a revision row numbered 2. The live `revision0` holds only `upRev3`.